When a replay upload times out, fails, or the replay server answers with an error code, the game still reports the upload as complete. The throw then carries a replay URL for a file that never arrived. A failed upload should be reported as a failure, so the throw names no replay.

Today the upload coroutine waits until the request finishes or `timeout` runs out. It then clears `uploadingReplay`, disposes the request and always calls `repUpLoadComplit(replayFileURL, sendTo)`. It never checks whether the loop ended by timeout, whether `upload.error` is set, or whether the server's reply is a bare integer. I treat a reply that parses as an integer as an error code. So I branch on those three conditions. On failure I call `repUpLoadErrorMsg` with the code cast to `Replay_Error`, if anyone has subscribed, and log it. Otherwise I call the completion callback as before.

For a timeout or a transport error, `error_id` stays -1, so I need to check whether `Replay_Error` has a meaning for -1. The callbacks now fire before `uploadingReplay` is reset and the request is disposed, so the handlers should not depend on either. The error handler probably still sends the throw, just with an empty URL. The head-to-head test has no replay server, so it should now assert that `replayUrl` is empty rather than a `.rep` path.